The daily upload statistics lose counts when two uploads finish at about the same time. Each update reads the day's file count and byte count from the statistics file and then rewrites the totals. Two concurrent updates can both read the same old totals, and the second write then overwrites the first, so one upload disappears from the day's numbers. The daily totals should account for every upload, whichever instance records it and however the uploads overlap. These figures are the only per-day record of files and bytes uploaded, and they should be trustworthy.

The statistics update first ensures the statistics folder exists. It then builds the path of today's file from the UTC date, "yyyy-MM-dd" plus ".csv". If that file does not exist yet, the totals start from the given increments. Otherwise the code reads all lines, parses line 1 as the file count and line 2 as the byte count, and adds the new increments. Only after all of that does it enter lock(m_toLock) to open or reuse m_oFileStream and write the two lines back with a truncating create. The lock is static, so writes are serialized across every instance, but the read sits outside it.

That is the cause of the lost counts. Two callers can each run File.Exists and ReadAllLines, compute totals from the same old values, and then take turns in the lock. The second writer replaces the first one's total. The comment on m_toLock already admits this. The fix is to move the whole read-modify-write inside the existing lock. That covers the path computation, the existence check, the read and parse, and the increment, so each caller sees the totals left by the previous one.

I am keeping the single static lock rather than adding anything finer-grained. The code already has it and already uses it around the write. Widening its scope is the smallest change that makes the sequence atomic within the process. A per-file lock or an interlocked in-memory counter would mean new state and a different persistence model for a low-rate operation. The lock only covers threads in this process. Separate processes writing the same folder would still race, but that is outside what this lock can address. Creating the folder can stay outside the lock, because Directory.CreateDirectory tolerates a folder that already exists.

Edge cases stay as they are. Today's file name is still computed once per update, now inside the lock, so an update spanning midnight writes to the file whose name it computed. A file with fewer than two lines still throws when indexed, and per the existing comment the update is then only logged. Conversion failures behave the same way. The comment on m_toLock needs rewording to say the lock now serializes both the read and the rewrite. Other helpers in this area are getting small cleanups alongside this: rethrowing with a bare throw, disposing EventLog, and reading the time once per log line. None of them touch the statistics logic.

A test should start many concurrent updates, across several instances of the class, against an empty statistics folder. Each update should add one file and a known byte count. The test then checks that today's file holds exactly the sum of both values. It should also cover a file already seeded with totals, to make sure increments add to the existing values and are not lost.